When an ace on top of the waste goes to a goal cell by double click or by the auto-fill button, the waste card left underneath it cannot be dragged. That leaves the player stuck with a card that ought to be playable. After either route, the new top of the waste should be draggable.

In PatienceBehaviour, every move is pushed onto moves, and then the win check runs. The waste is freeCells[1], and only its top card should be draggable. Some path does mark the new top draggable when the card above it leaves by an ordinary drag. It does not seem to happen when the top card is sent home by a double click or by auto-fill. I still need to look at where IsDragable is set for the waste to be sure of the exact cause. The simplest fix sits right after moves.Push. There, if the move's SourceDeck is the waste and the waste still HasCards, I set TopCard.IsDragable to true. This covers any way a card can leave the waste, and I don't have to patch each caller. The HasCards guard handles a waste that is now empty.

For the test, I place the clubs nine and then the hearts ace into freeCells[0], drawing after each. That should leave the nine under the ace on the waste, and the test asserts the nine is not draggable. Then I send the ace home, either by double-clicking it or by pressing the auto-fill button. After that, the ace must be in goalCells[0], the nine must be Waste.TopCard, and the nine must now be draggable. Running the test as a theory covers both routes.